GamePlayer has two local variables that are assigned and used only once or never. One is `tut`, used a single time in the tutorial check. The other is `quest`, assigned from AddMissingComponent and never read, which probably triggers an unused-variable compiler warning. Clean these up without changing behaviour, so the build output stays free of such warnings.

Today the code reads the "tutorial1" value into a local `tut` and then immediately compares it with zero to decide whether to start the "InstanceOffer" coroutine. Later, the tutorial coroutine stores the result of `MyPlayer.ownedShip.gameObject.AddMissingComponent<QuestTutorial1>()` in `quest`, but nothing reads `quest` afterwards. The call itself is what matters, because it attaches the component before the quest log is refreshed. The result variable is dead and is the likely source of a warning.

I'll inline the `Get<int>("tutorial1")` call into the `if` and drop the unused assignment while keeping the AddMissingComponent call. The alternative of discarding the result into a throwaway variable adds nothing. The condition is still exactly `== 0`, and the component is still added before the UIQuestLog refresh, so behaviour is identical. There are no edge cases beyond keeping that order. No other files get similar cleanups. A test only needs to confirm that the tutorial offer still starts when the flag is 0 and that QuestTutorial1 still ends up on the ship.